The tax report (R07) overstates each bill's discount and its tax share whenever an invoice has more than one line item. The discount appears once per item instead of once per bill, which inflates the discount and tax figures reported against FBR invoices. Each bill's discount should count exactly once.

The report query joins msale, the bill header, to dsale, its item lines, and groups by DocId, DocDate, Stax and FBR_InvoiceNo. The line amounts belong in the sums, but a.disc is a header value repeated on every joined row. So sum(a.disc) and the summed disctax expression both multiply the discount by the line count. On a two-line bill, a discount of 10 reports as 20.

I could pre-aggregate dsale in a subquery and join that to msale. The simpler fix is to treat disc as the header value it is: add a.Disc to the GROUP BY and select a.disc and a.disc - round(a.disc/(100+a.Stax)*100,0) directly. That leaves the totalAmt and NAmt sums unchanged. The GROUP BY still leaves out BranchId, so bills with the same DocId in two branches probably need a look, but that is not new.

A test should insert a two-line bill with Disc 10 and Stax 17, one line taxed and one not. The report row should then show totals 2170 and 170, disc 10, and disctax 1.